Some quest places in the prison levels open when the player clicks their altar, not when an item is used there. The test host can only build item-activated quest places, so that kind cannot be tested. Worse, the game itself lets an item used inside such a place's volume satisfy a click-only requirement, opening the door by the wrong action. The test host should be able to build a click-activated quest place. Using an item in its volume should do nothing and leave the item in the inventory. Only a click on the altar should open the door and complete the quest.

Today BuildQuestItemPlace always builds a requirement with isItemRequired set to true and the given requiredItemType. It is scoped to the quest being Active and triggers a flash. OnQuestItemUsed drives the QuestTriggerGameplay door and QuestUnlockPassage, OnPostFlashEvent advances the quest step, and a QuestGameplayController spawns the volume while the quest is active. There is no way to build the click-activated form the scenes use.

The real problem is in QuestItemIsUsed's requirement loop. A requirement passes when the quest state, entry, NPC and item checks all hold. The item check is skipped entirely when isItemRequired is false. So a requirement meant for isActivationOnMouseClick also passes when an item is used in the volume, because nothing ties the requirement to how it was activated. I will add a clause: when no item is required, the presence of an item must match the activation kind. That means item == null exactly when the requirement is a click or custom-event one. A click then cannot fire an item requirement, and an item use cannot fire a click requirement. One consequence needs a look across the scenes. A requirement with none of isItemRequired, isActivationOnMouseClick or isActivationOnCustomEvent now passes only on an item use, where before it passed on any activation.

On the host side I will give BuildQuestItemPlace an optional bool that defaults to false, so existing callers are unchanged. When it is set, isItemRequired becomes false and isActivationOnMouseClick true. requiredItemType stays filled in, which does no harm because it is only read when an item is required. I could call TriggerOnMouseClick directly from the test, but I would rather wire the altar the way the scene does. That means a BoxCollider child placed half a unit above the position, half a unit in size, carrying a CustomMouseEvents whose onMouseDownEvent calls used.TriggerOnMouseClick. The test then goes through the real click path. The altar is a child of the place, so it becomes active when the place is activated at the end.

One edge case to confirm: an item used in the volume must not be consumed when no requirement passes. The test checks this directly through the inventory, and I should verify in QuestItemIsUsed that consumption happens only on a completed requirement. Custom-event requirements now reject item uses too, which matches the new comment describing each requirement as answering only its own activation.

The test should start a new game, build the place with the click flag and click the sign to make the quest Active. It should then carry the chalice and use it from the hand, then wait. At that point the door should still be closed and the chalice still in the inventory. It should then click just above the place, at the altar, and see the door open within the run limit, with no exceptions from the player loop.